When one QC order batch fails during creation, the loop records it as blocked and moves on. But that failed batch's added or changed entities stay in the shared context, so a later batch's save writes them again or fails on them as well. Each failure should stay isolated to its own batch.

Today `QcOrderCreationService` loops over batch requests against a single `beasContext`. When a batch throws, the catch adds a `ToBlockedBatchResult` item and continues. That covers the first failure point, where the comment promises that one failure never stops the rest, and also the later one, where a `chargeId` already exists. Nothing resets the change tracker, though. Entities the failed order added or modified are still pending, so the next batch's SaveChanges tries to persist them again. That can fail a healthy batch or write half an order.

In both catch blocks I detach every tracker entry whose state is not Unchanged, copying to a list first so I don't modify the tracker while enumerating it. I prefer this over calling ChangeTracker.Clear. Clear would also throw away the loaded positions that later batches rely on, and those stay Unchanged and tracked. Creating a fresh context per batch would be a larger restructuring.

One edge case: an Unchanged entity whose navigation was altered may not be fully reverted by this, and that probably needs a look. A test should make one batch fail and check that the following batch succeeds and does not save the failed batch's rows.